The AD9213 chip class is hard to read and misleads anyone maintaining it. Local names don't match what they hold: a validator with decibel units is named as a percent validator, and the variable holding the CHIP_I_ONLY parameter is named after DDC0_C2R_EN. The MinInterModPower metadata entry is written twice. One parameter lookup spells the virtual-parameter prefix out as a literal while every other lookup uses the shared prefix. The resolution-binding lambdas are misindented. I want the code to say what it does, with no change in behaviour, and the helper files tidied in the same way.

This is a readability pass on the AD9213 device class, so the guiding rule is that nothing observable may change. Each rename, deletion and reformat has to be checked against that rule. The code works today, but several spots lie about what they are. `validatorPercentDecimal` is built with `Units.Decibel` and feeds `minInterModPower`, which is a power in decibels, so the name should say decibel. `ddc0C2REnable` is the parameter found by the unique id "CHIP_I_ONLY". It is only one of the two inputs to the binding whose consumer is `Parameters["DDC0_C2R_EN"]`, so naming it after the consumer confuses that binding. I'll call it `chipIOnly` and update its single use in the provider array.

In the meta-information block, `metaInformation["MinInterModPower"] = minInterModPower.Data` appears twice in a row. The second write stores the same value under the same key, so dropping the first is a pure deletion with no effect on the dictionary contents. The LaneLineRate binding looks its target up as `Parameters["virtual-parameter-LaneLineRate"]`, while the sample-frequency binding and others build keys from `VirtualParameterPrefix`. I'll switch it to `VirtualParameterPrefix + "LaneLineRate"`. That only keeps behaviour if the prefix constant really is "virtual-parameter-". It probably is, given the pattern, but I need to confirm the value before relying on it. Otherwise the indexer would throw or find nothing at construction time.

The capture controller is created with the fully qualified `Chip.GenericFpga.HadFpgaSupport.HadDataCaptureController`. Shortening it to `HadDataCaptureController` needs a using directive for that namespace at the top of the file, plus no other type of the same name in scope. I still need to check both before compiling. The resolution-bit binding has a forward converter that sets `value + 1` and `BitOffset = 15 - value`, and a back converter that sets `(byte)(value - 1)` and `BitOffset = 16 - value`. Its statements and closing braces are indented as if nested one level deeper than they are. I'll realign them without touching the expressions. Both directions already agree on the offset for a given register value, so there is nothing to fix there.

The companion helper files get the same treatment. In the SDRAM word calculation, the result of `BigInteger.DivRem` is the quotient but is named `remainder`, while the out parameter is named `remainderResult`. Renaming them to `quotient` and `remainder` makes the round-up condition read correctly. `coefficentMultiplier` gets its spelling fixed, and `controller1`, `fullBoard` and `start` become `controller`, `controllerBoard` and `status`, which describe what they hold. In `CalculateLineRate` the `(decimal)` cast on `m * nprime` is redundant, because multiplying by the decimal literal `1.25M` already promotes the int product. Removing it leaves the same decimal arithmetic, and the comment's example of 10000 still holds.

I'm deliberately not restructuring anything: no merging of the two resolution converters and no lifting of the iscomplex logic into a helper. Mixing those into a rename pass would make it much harder to confirm that behaviour is unchanged.

For tests, a unit test on `CalculateLineRate` with m 2, N' 16, fout 1000 and 4 lanes should still return 10000. `DdcDecimationRatio` with dec 1 and c2r 0 should still give 8. The SDRAM word count for 100000 bytes should still be 2 words before the iq factor. At the device level, constructing the chip should succeed, which proves the LaneLineRate key still resolves. The meta-information should carry MinInterModPower with its value. Setting the resolution parameter both ways should round-trip the register value and yield the same `BitOffset` as before.